Some local variables in the printing and data-loading code have opaque names that say nothing about their purpose. One example is the SQL connection in the routine that loads a movement's details before printing (bilgileriYukleYazMak), which is called `yem`. The other files touched by this cleanup show more of the same, such as `ns`, `ceser`, `carib` and `uns`. Readers have to trace each one to learn what it holds, and that slows review and invites mistakes. The wish is to give these locals descriptive Turkish names that match the conventions used elsewhere, with no change in behaviour.

In bilgileriYukleYazMak the method opens a LocalDB connection built from Zalsatia.instanceName and Zalsatia.sirketdosyaadi and stores it in a local called `yem`. It then fills dt8 from hareket by yazdirilacakId. Depending on perakendeSatisYeri, it fills dt3 from cariler (the "m" branch) or dt5 from personel, and at the end it closes the connection. The name `yem` gives no hint that it is the database connection. In the sibling code the connection is called `baglanti`; the cheque-cancel code, for example, assigns `cmd_komut1.Connection = baglanti`. So `baglanti` is the obvious choice and keeps the codebase consistent.

This is a pure rename. I'm keeping it strictly local and not reworking anything else at the same time. That includes leaving the connection-handling pattern alone: no `using` blocks and no disposing of da3/da5. Those would alter runtime behaviour and ought to be a separate change with its own review. The connection string and the queries stay exactly as they are. The one thing I must not miss is any use of the variable. It appears in the constructor, in Open, in the three SqlDataAdapter constructors (da8, da3, da5) and in the final Close. If an adapter were left pointing at `yem`, the build would fail, so the compiler catches any omission. I also need to check that the method has no other local called `baglanti`, and no field of that name that the local would shadow in a way that matters. The field question probably needs a quick look at the class.

Similar renames go into the other files. `ns` becomes `dr` for the DataRow in the e-invoice line loading and `isaret` for the sign string in the cheque reversal. In that reversal the value is concatenated into the SQL text, so the comment describing it has to name `isaret` as well. `ceser`, `carib` and `uns` become `carikod`, `cariadi` and `unvan` in the movement loader. Every comment that mentions an old name needs updating so it doesn't point at a variable that no longer exists.

Since behaviour should be identical, the main check is that the project builds. After that, printing a movement for a current account ("m") and for a staff member should produce the same balance figures and header text as before. Those figures are sonBakiye_altYaz and bakiyept_altYaz. A retail movement should still fall back to the retail wording.